The COM event provider for AvComm uses a single generic local named `num` in two unrelated roles. In the add path it holds the connection-point cookie. In the remove path it holds the position in the sink-helper list. Readers have to work out which meaning applies each time. Sibling interop wrappers are getting the same naming cleanup, and this one should be just as readable. Behaviour must stay exactly the same.

When a handler is added, the provider calls `Init()` if needed and creates a `_DAvCommEvents_SinkHelper`. It advises the connection point into a local `num` and copies that value into `m_dwCookie`. When a handler is removed, it walks `m_aEventSinkHelpers` with another `num`, compares each helper's `m_OnEventDelegate` to the handler, removes the matching entry with `RemoveAt` and unadvises with the stored cookie. The loop stops once `num >= count`. The code works, but the shared, meaningless name hides the difference between "cookie" and "list position". I'll rename the first to `cookie` and the second to `index`. That matches the clearer local names going into the EQResp provider and the AvComm sink helper.

I'm keeping the current loop shape: the `if`/`while (true)` structure, the `count == 1` branch and the early returns. Rewriting it as a `for` loop would be tidier, but it would mix a control-flow change into what should be a pure rename, and the bounds and cleanup path would then need fresh review. Both locals sit in separate scopes, so the new names can't clash with each other or with the fields. No public signature changes, so callers are unaffected. Existing tests of adding and removing handlers should pass unchanged. A useful check is removing the only handler, which runs the `count == 1` branch, and removing a handler that was never added, which returns without unadvising anything.